The EPS PUSCH alpha composer in the shared refinement code no longer builds cleanly alongside the reorganised identity repository. Short names like `Identity` and `InformationElement` are ambiguous or point at the wrong thing now that identities are grouped by kind. The composer should keep declaring the same dependencies (serving cell identity and SIB2) and keep the same clearing behaviour, written against the current identity and domain types. Sibling composers need the same treatment.

Today the composer declares its dependencies with `Identity.EpsServingCellIdentity` and a cast of `NORRIRA.IdentityRepository.L3Eps.Identity.EpsSystemInformationBlock2` to `MessageIdentity`. Its receive predicate filters on `Identity.EpsServingCellIdentity`. `OnEpsServingCellIdentity` calls `InformationElement.IsNotNullAndInContext` on the previous identity and only calls `CreateOutOfContext` when that identity is present and in context, so the first identity clears nothing. The trouble is name resolution. The base class lives in the `NORRIRA.InformationElement` namespace, so a bare `InformationElement` can bind to that namespace rather than the domain type. A bare `Identity` no longer clearly means the information-element identities.

I fully qualify the names instead of adding using aliases. Other composers in this folder, like the QHysteresis and TReselection ones, already spell out `NORRIRA.IdentityRepository.InformationElementIdentity.*` in their dependency attributes, so this keeps the files consistent and avoids ambiguity. The serving cell identity becomes `NORRIRA.IdentityRepository.InformationElementIdentity.EpsServingCellIdentity`. The SIB2 dependency uses `NORRIRA.IdentityRepository.MessageIdentity.EpsSystemInformationBlock2` directly, without the cast. The helper becomes `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndInContext`. The logic does not change.

The SIB2 receive predicate still checks `NORRIRA.IdentityRepository.L3Eps.Identity.EpsSystemInformationBlock2`. It needs a look to confirm it matches the identity now declared in the attribute. The PDSCH TTI allocation count composer and the SIB3-based composers get the same qualification, including `OnOutOfContext` signatures. A test should check that the declared dependency identities are unchanged. It should also check that the first serving cell identity leaves alpha intact and a later one, received while the previous one is in context, clears it.